Files with .wav or .mkv extensions get uploaded, but they are never recorded as videos in the upload status or the counts. Because the folder scan treats them as videos, they are uploaded again on every pass. These extensions should be classed as video.

Right now GetPhotoOrVideo upper-cases the file's extension and checks it against a fixed list. For video that list is .AVI, .MP4, .MOV (probably, since the test expects .mov to pass), .3GP, .MPEG, .FLV and .WMV. Anything that isn't a photo or video extension comes back as an empty string. In the upload path, only a "PHOTO" or video result leads to updatePhotoStats, so an unrecognised file gets uploaded without being recorded. The folder scan probably queues .WAV and .MKV as videos, so those files never get marked done and are re-uploaded every time the scan runs. The fix is to add .WAV and .MKV to the video list, so the two lists agree. The comment warning about unrecorded extensions is no longer needed for this case, so I'm removing it. Because the comparison upper-cases the extension, a lowercase .mkv also matches.

For the test, I want it to loop over every extension the scan queues as a video, in mixed case, and assert that each one returns "video". That way, removing one of these extensions from the video list will fail the test. The single .mov inline case gets folded into that loop. The .txt case should still return an empty string.